In the BLUlink settings view, edit timers misbehave. Each time the view loads again, a fresh set of timers is created, so stale timers and their handlers can linger. Also, leaving monitor slot edit mode does not cancel the pending monitor slot countdown, so an edit that has already ended can still be committed. Both need fixing so edits commit only while active.

The Loaded handler builds OutPutAssignmentValueTimer (and probably the other value timers after it) unconditionally. WPF can raise Loaded more than once, for example when the view is re-attached. Each time, a new Timer with a freshly attached Elapsed handler replaces the field, and the old timer is never stopped or disposed. I will return early when OutPutAssignmentValueTimer is already non-null so the first set of timers is reused. I considered disposing and recreating the timers on every load, but reuse is simpler, and it keeps the existing null checks in the edit handlers meaningful. This relies on all the timers being created together in that handler. I need to confirm that no other code nulls out just one of them.

The second bug is where MonitorSlotAssignment_InEditMode is cleared. There the code stops OutPutAssignmentValueTimer instead of MonitorSlotAssignmentValueTimer. That cancels an unrelated output countdown and leaves the monitor countdown running. The existing comment accepted that the callback "finds the flag cleared", but that depends on timing. I will stop the monitor slot timer itself. Tests should cover two things. Loading the view twice must keep the same timer instances. Exiting monitor edit mode must stop the monitor slot timer and must not affect a running output timer.